The TaskHandle wrapper nested in InteropTypes2 cannot reach one of its native methods. It is a parameterless internal method returning void, whose name, QQkXDGZlsIGSCEycUZbJUlBkQflwA, is unclear in meaning. Managed code cannot call it today. The wrapper should resolve a handle to this method when the class initializes, like the other native handles it already caches.

Today the TaskHandle static constructor resolves three handles. It gets enabledFlagFieldPtr by field name, and it gets the constructor and invokeMethodPtr by the tokens 100664415 and 100664416. Nothing resolves the internal void method QQkXDGZlsIGSCEycUZbJUlBkQflwA, so no wrapper can reach it. I will add a static readonly IntPtr for it and fill it in the same static constructor.

I will look the method up by name, non-generic, with a "Void" return and no parameter types. I will not add another token lookup, because I have no token for this method. The same name-based lookup is going into DeviceFilter and the NativeInputManager2 and BridgedPlatformInputManager wrappers, so the approach stays consistent across them. Giving the return type and an empty parameter list should keep an overload with the same name from matching. I still need to check what GetIl2CppMethod does when the name is missing. It probably leaves the handle unresolved instead of throwing, so a later call would fail at that point rather than at class init. Nothing reads the handle yet, and a calling wrapper can follow later. A test should initialize TaskHandle against the loaded runtime and confirm the new pointer is non-zero.